The SQLite helper's method that builds UPDATE statements from an object is misspelled as "UpdatePreare". The typo spreads to every caller in the sync code for formulas, formula languages and formula bases, and also into a unit test's name. The method should be spelled correctly everywhere so the API reads cleanly and is easy to find.

The SQLiteDatabase class exposes UpdatePreare(Object obj, String strSQLBase). It takes an object and an UPDATE template with named parameters such as :DATAATUALIZACAO and returns the SQL string that the callers pass to executarScript. In this business class it is called in three places: when an existing formula row is marked PROCESSADO and updated, and in the else branches that update formulaIdiomaWS and baseFormulaWS. The behaviour is fine. Only the name is wrong, and it sits next to PrepareObj, which makes the typo stand out.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. The callers I know of live in this codebase: this file, the other BLL file that builds strSQLBaseUppdate, and the test project. I still need to search the solution for any other uses of UpdatePreare before compiling. Nothing about the generated SQL changes, so the existing test, UpdatePreareComDataAtualizacaoNula, should be renamed to match and kept. It still needs to show that a null DATAATUALIZACAO is written as an empty value.